Several small faults in the main window need fixing. When the notification queue empties, the custom balloon stays open instead of closing. After the user declines registration and the app shuts down, the loaded handler keeps running. Close errors are logged without any detail. On newer systems the default "Obrotia mp3" folder inside Music is saved as a path but never created, so later file operations may fail.

Where the queue count reaches zero, the code calls C.N.CustomBalloon.IsOpen.ToString(), which has no effect, so the balloon never closes. The clear intent is to set IsOpen to false. In the loaded handler, the decline branch sets closedBecauseDoesntWantToRegister, calls Application.Current.Shutdown() and Close(), and then control falls out of the if/else. Any code after that block probably still runs on a window that is closing. A return right after Close() is the simplest way to stop it. The close handler catches Exception without naming it and logs a fixed message, so I will capture ex and add it to the G.log text.

For the default directory, the code creates the Music folder when needed, then stores mfI.FullName plus "\Obrotia mp3" in ProgramDefaultDirectory without creating that subfolder. I will call Directory.CreateDirectory on the same path before storing it. That call does nothing if the folder already exists, so I do not need an Exists check like the one used for mfI. Tests should check three things: the subfolder exists after the default is resolved on a fresh profile, the balloon closes when the queue is empty, and nothing after the decline branch runs once shutdown has started.